Achievement completion flags don't survive a restart. After one is marked complete and the game is relaunched, the stored flags don't read back, so the progress is lost. The left-hand and swipe control settings are also crossed: each one reads and writes the other's stored key. Both need fixing.

Today SetAchivementComplete builds the first cache as new bool[lIndex] and sets lIndex-1. That marks the wrong slot, and index 0 throws. On reload, Json.Deserialize returns a list of objects, not a bool[], so the "as bool[]" cast yields null and every saved flag disappears after a restart. I'll size the fresh array to lIndex+1, mark lIndex, and turn the deserialized List<object> back into a bool array in both the setter and GetAchivementComplete. I'll also point leftHandControl and swipeControl at their own keys.

Fixing the keys changes what the defaults look like, because the presence check and the value now agree. Tests that relied on swipes must now turn swipeControl on explicitly. The options test should check that the panel opens left-handed with the accelerometer off. A service test should set achievement 3, quit, boot again, and assert that 3 reads true and 2 reads false.